The templates part of the UI layer uses the word "Polilate" where users, the doc comments and the on-disk format all say "template". Proxy operations for listing, importing, exporting, creating, updating and deleting templates, the template wizard's namespace and view-model properties, the data class and the resource sections all carry this unclear name. That makes the code hard to read and search next to the parallel policy wizard. I want the UI layer to say "template" everywhere, with no change in behaviour, and with the existing tests still passing under the new names.

Right now the proxy class in the TabViews area exposes ReadPolilates, ImportPolilate, ExportPolilate, DeletePolilate, CreatePolilate and UpdatePolilate, plus a private FindPolilate. Their doc comments already say "Get all of the templates currently defined" and "Import a template from a file", and FindPolilate already compares against id.TemplateName. The backing class is PolilateData, with a static GetPolilates(container, scope, bool). The template wizard lives in Wizards.CreatePolilate.ViewModels. Its StartPage and Summary carry CurrentPolilate, and the policy wizard's SelectSettings page has a UsePolilate flag. So the domain concept is clearly "template", and only the identifiers disagree. That mismatch is the whole problem. Nothing is functionally broken.

I'll rename within the UI layer. The namespace becomes Wizards.CreateTemplate.ViewModels, which matches its sibling Wizards.CreatePolicy.ViewModels. The data class becomes TemplateData with GetTemplates, and the view-model properties become CurrentTemplate and UseTemplate. The proxy members become ReadTemplates, ImportTemplate, ExportTemplate, DeleteTemplate, CreateTemplate and UpdateTemplate, and FindPolilate becomes FindTemplate. Local variables such as the `polilates` list in FindPolilate follow along. The resource sections move too: the one the tests read as "PolilatesView" with key "ErrorNoPolilateName" becomes "TemplatesView"/"ErrorNoTemplateName", and the wizard title class NewPolilateWizard becomes NewTemplateWizard.

I am deliberately leaving IPolilate and PolilateId alone. They sit in the GpTsSupport Interfaces and Serializables namespaces rather than in the UI project, so they are probably contracts shared with other components. Renaming them would widen the change well beyond the UI and mix two concerns. The proxy signatures will therefore still take IPolilateId and return IEnumerable<IPolilate>, which is a bit inconsistent but contained. I also considered keeping the old proxy method names as thin forwarding wrappers. That would keep both vocabularies alive indefinitely. Before dropping the old names outright, I still need to check whether anything outside this solution calls them by name. If nothing does, a clean rename is better.

There are several things a compiler won't catch. Resource lookups such as Text("TemplatesView", "ErrorDupName", ...) are string-based, so the resx section and key names must be renamed consistently. The tests over the name-error messages are what will reveal a mismatch. XAML that references the wizard namespace or binds to CurrentPolilate or UsePolilate by path will fail silently at runtime, so those bindings need a search as well. Summary resolves StartPage from Unity under the registration name "StartPage", and that name stays the same. The explicit `(TemplateData)null` cast on the policy wizard's StartPage constructor is still needed to pick the right overload, so it just changes type.

Other code has to move with this. The proxy class needs its using directive and the fully qualified `new Wizards.CreateTemplate.ViewModels.StartPage(...)` updated. The policy wizard tests change their alias to TemplateWizard and their calls to GetTemplates and UseTemplate. The name-error data source becomes TemplateNameErrors. The wizard view-model files physically move to the new folder, and Summary's handlers switch to CurrentTemplate.DisplayName.

The tests should show that behaviour is identical under the new names. ReadTemplates should return "Secure Desktop" and "Low Bandwidth" as read-only and "Sales" as writable. ExportTemplate should write the name attribute and the four settings, and return false for an unknown id. ImportTemplate should add a writable "Imported" template and reject bad files without touching the folder. CreateTemplate should produce distinct copies. UpdateTemplate should rename "Sales" to "Marketing" and remove the old file. A cancelled update should leave the file byte-for-byte unchanged.